The file-opening API has grown several overlapping open modes (exclusive, overwrite, create, normal, read, load) that callers choose between inconsistently. Saving a design file opens the target one way, while writing a global table or temporary layout opens it another, even though the intent is the same. Please reduce this to one clear intent for "open to write" and one for "open to read only", and make every caller, including the design-file save paths, use the matching one. Saving must still create, replace and lock the target as it does today.

Every save branch in this file opens its target stream through Library.OpenMLFile with EnumOpenMode.Exclusive. That covers the fixed path in the first branch, the path picked in oCustomSaveFileDialog, and the path built from sServerFolder plus sFileName after trimming the leading slash and turning "/" into "\". If the returned stream is null, the branch reports sError or falls back to the dialog. Elsewhere, writers of global tables and check tables pass Overwrite, the temporary layout writer passes Create, and the normal open passes Normal. Readers pass Read or Load. These are several names for what is really two intents, and nothing says why a save here should differ from a table write there.

The open modes are being reduced to Edit and Refer, so Exclusive has no place left. Every call in this file writes the file and keeps it held, so each one becomes Edit. I am not keeping Exclusive as an alias. That would preserve the ambiguity the cleanup is meant to remove, and other callers that wrote files with Overwrite or Create are moving to Edit anyway. This file only changes the mode argument. The null checks, the sError handling and the dialog-retry flow stay as they are.

The risk is in what Edit actually does inside OpenMLFile, and that still needs a look. Exclusive presumably denied sharing to other processes. Overwrite and Create presumably truncated or created the file. For a save, Edit has to do all three. It must create the file when the dialog or server path points at a name that does not exist yet. It must replace existing content completely, so a shorter save leaves no trailing bytes. It must keep other writers out while the stream is held. If Edit does not truncate, the save code probably needs to clear the stream itself. I also need to make sure the server-folder path, which is normalised before it is opened, still resolves the same way.

Related work lands in the same pass. Read and Load callers move to Refer. EnumOpenState.Normal becomes OpenedEditOK and Build becomes CreateNew. The layout check now uses EnumDeviceType.ColorPrinter in place of TB. Any remaining reference to the old names will fail to compile, which helps catch stragglers. Tests should cover these cases: saving to a new path creates the file; saving smaller content over a larger existing file leaves exactly the new bytes; a second writer cannot open the file while the save holds it; and a failed open still returns null with sError set, so the retry dialog appears.